When a bundle is already loaded but the requested prefab can't be found in it, the resource loader returns silently and neither the completion nor the error callback fires. Callers waiting on a result hang forever. This case should report an error like other failures do.

In the fast path, AssetManager.GetLoadedAssetBundle returns a non-null LoadedWWW and we call GetPrefabGO straight away. If that gives a GameObject, OnPackCompleted runs synchronously. If it gives null, we simply return. The comment even says neither callback runs. A caller that only continues inside a callback, such as a loading screen or a queued pack request, gets stuck with no signal. A missing asset name inside a bundle that exists is plainly an error, so OnPackError should fire with the AssetName.

I'll add an else branch that calls OnPackError when it is non-null, matching how the delegate is presumably null-guarded on the other error paths. I still need to check that. OnPackCompleted is called without a guard here, and I'll leave that alone. I'll also update the comment so it describes the new contract. A test should load a bundle, request an asset name it doesn't contain, and assert that OnPackError receives that name synchronously and OnPackCompleted does not run. A second test should confirm that a null OnPackError doesn't throw.